On the shortcut bar wrapper, a handler that sets e.cancel in SelectedChanging, or cancelMenu in ExpandButtonDown, should stop the change or the menu. These two cancel flags go to the control and come back, but the wrapper's event receiver treats them as output only. Cancelling needs to work reliably for both events.

The wrapper's event receiver has ExpandButtonDown(out bool cancelMenu) and SelectedChanging(item, out bool cancel). Each one builds an args object, raises the event through parent, and hands the flag back. The control reads the flag after the call, so it acts as an in/out value. The event interface probably declares it by reference, and an out parameter probably does not match that. The fix is to change both parameters to ref so the methods fit that contract. I leave the rest of each body alone. The doc comments still say that the last handler to write wins and that the flag stays false when no handler sets it. That only holds if each method still copies the args' value back into the parameter, and the args start out false, so I need to check that the write-back is still there now that ref no longer forces an assignment. I also update the ExpandButtonDown comment to say "ref".

The public handler delegates, _DShortcutBarEvents_ExpandButtonDownEventHandler and _DShortcutBarEvents_SelectedChangingEventHandler, keep out. They belong to the provider and sink side, and changing them is a separate question. A test should click a second item while a SelectedChanging handler cancels. It should see one "changing" and no "changed", with the first item still selected. After the handler stops cancelling, a second click should select the new item and show its window.